Several calibration wizard jobs on the WIM card are broken or untested. Fast Digital Calibration cannot be offered because the wizard never learns whether the board holds a reference calibration. The calibration counter written from the staff serial-number panel is not confirmed properly. After a library calibration is applied, returning to step 1 does not behave like a fresh start. I want these jobs to work end to end and be covered by tests: fast digital calibration, serial number and counter with the reference calibration, library file check sums, and the non-linear slope limit. Test runs should also always clean up after themselves.

The test class drives the real wizard against a simulated link (mLink) and reads registers back through Board. Today it covers the library save and delete flow and the non-linear table. It has nothing for fast digital calibration, the Ctrl+S staff panel, the library check sum, or the slope refusal in IsInvalidTangTest. When I follow those paths by hand, the underlying code has gaps. In the step setup, the NLC table is read, but nothing reads the SIM calibration, so ChkFast_digital_calibration has no reason to appear. I will call Read_SIM_CALIBRATION at the end of that setup so the check box shows when the board holds a reference.

The counter write passes sR9_CalibNumber_CH as the expected reply to Write_LCIC_WIM_6. Every other write seems to pair a W command with its A reply, so the R code is probably why the counter never confirms and LbLCounterD stays stale. I will switch it to sA9_CalibNumber_CH. In the library save branch of Try_Save_To_Bord, the function exits with ciFlag_StartZeroNLSAStatus but leaves Save_Calibration_Flag set. Going Back to step 1 then probably does not return to normal weight reading. I will clear the flag there rather than at every Back, so the fix stays where the state goes wrong.

The existing library test steps from step 1 straight back into Next and Library. Now that step 1 reads weights again, I make it wait. It sets the load to 105000 and waits until DLED_Weight reads "50", which is the reference zero 100000 plus 5000 counts at gain 0.01. This pins down the flag fix and removes a race. In the NLC loop, the Until lambdas capture the For variable. Until runs inside the iteration, so the behaviour is fine, but VB probably warns about it. Copying k into a local i keeps the lambda honest.

For the new jobs, Job7 checks the board gets mV/V 2.5 and zero balance 1. It also checks the derived zero 102500 and gain 0.008, from 2 mV/V over 2.5 and 1% of 2000 kg's counts, and the two extra lines in Ch1.Lbr. Job9 writes a staff Serial_Number.txt and opens the panel with Ctrl+S at step 5. It checks the packed serial words with a trailing zero, lock word 965 back to 12345, and the counter 7 at 1009. It then saves a reference calibration with load cell output 1.8, and it asserts LogFile.txt has no "ex=", so swallowed exceptions show up.

The two rules need no board, so I add a Bare helper that builds the form and sets the fields. The library rule saves Silo.Lbr and pins the exact lines, the index encodings, and the ReadOnly attribute. It then shows that a hand edit of ZeroA2D disables btnSaveToBoard and gives the damaged-file text. The slope theory covers a straight table and deviations at rows 2 and 1. It also covers a limit of 0.6 that tolerates the deviation, and 0, which must mean no check. It asserts exactly one message box, starting "The slope produced by the yellowed row", only when refused.

Finally, the teardown keeps run directories when KEEP is set. Runs that leave folders behind pollute later runs and CurDir-based library paths, so the directory is always deleted. If I need to debug, I can change that locally.